Several locals in the device interface's framing and session code have names that hide what they hold, which makes a delicate protocol path harder to review. The buffer for the encoded body in `Write` is `x`, and the parsed session string in the auth-response handler is `h`. In the receive loop, `recv_idx` is the free space left in the buffer, not an index, and needs a comment to say so. The frame length is held twice, and the idle check calls elapsed time `curtick`. I want names that say what each value is, with behaviour unchanged.

Right now `Write` encodes the string with UTF-8 into a buffer called `x`, takes its length as `datalen`, and copies it into `buf` at `MAX_HEADER`, after the session prefix and the length field. The auth-response handler scans the tokens for one that starts with `NAME_SESSION`. It stores the value in `h`, rejects an empty result, and converts it from hex into `m_Session`. The receive loop reads into `buf` at `recv_offset`, passing `buf.Length - recv_offset` as the count, and stores that count in `recv_idx`. A comment is there partly to explain that `recv_idx` is not an index. Later it reads the frame length with `BitConverter.ToUInt16` into `tmplen`, copies it into `length`, and then keeps using `tmplen` for the completeness check and for the resize. The recheck routine puts `Environment.TickCount - m_nLastTick` into `curtick` and compares it with `RECHECK_TIME`.

None of this is wrong, but it reads badly. A reader has to work out that `x` is the body and `h` is the session. `recv_idx` actively misleads, since it is a space count. Having both `tmplen` and `length` makes it look as if the two could differ. `curtick` is a difference of ticks, not a tick value. So the task is to rename: `x` becomes `body`, `h` becomes `session`, `recv_idx` becomes `recv_space`, and `curtick` becomes `elapsed`. I also drop `tmplen` and assign the `ToUInt16` result straight to `length`, using `length` in the comparison and the resize. With a clear name, the comment about `recv_idx` no longer has to explain the name. I keep only its second half, about a partial frame sitting at the front of the buffer.

I could go further and restructure the receive loop or move framing into helpers. I won't do that here. That code handles split frames and buffer growth, and a pure rename can be checked by reading, while a restructure cannot. Removing `tmplen` is the one place where a name disappears instead of changing. I'm comfortable with it because the old code already assigned `tmplen` to `length`, so that assignment compiles. The ushort result promotes to int in `length + MAX_HEADER` and in the resize size whether `length` is int or ushort, so the arithmetic stays the same. I still need to look at how `length` is declared and make sure nothing between the read and its later uses changes it.

Edge cases are mostly about name clashes. In `RecvResAuth` I need to check that no parameter, field, or other local is already called `session`. If a field of that name exists, `session` would now shadow it, and any later use in the method would quietly bind to the local. The same check applies to `body` in `Write`, `recv_space` in the receive method, and `elapsed` in the recheck routine. The empty-body path in `Write` must still skip the copy, and the `datalen > 0` guard stays as it is. The tick-wrap comment above `elapsed` still holds, because the subtraction itself does not change.

Nothing outside these methods refers to these locals, so no other file needs to change. Log messages and trace output use literal text and format arguments, not these names, so they stay the same.

For tests, behaviour should not change at all, so the existing framing tests are the guard. A write followed by a receive should give back the same payload. A frame split across two reads should be put back together. A frame larger than `RECV_BUFFER` should make the buffer grow and then parse correctly. An auth response with and without the session token should set `m_Session` or close the connection as before. The recheck should still return early when less than `RECHECK_TIME` has passed, including across a `TickCount` wrap.